In a level, the treasure pool ignores the player's gem level. GameManager is meant to set the treasure's chances by the gem level, but the pools have already taken their chances by then, so gems of the wrong kind can turn up. With a gem level of 1, for instance, every gem should be a blue gem. The treasure a level spawns should follow the gem level it was started with.

The level scene is built in order. First come the helpers, then the sound managers, then the pools, the two characters, the HUD, the hints and the camera. GameManager and Grid come last. GameManager sets the treasure's chances by the gem level in its Start, and the pools read their chances in their own Start. Since the pools exist before GameManager, their Start probably runs first. They then take the default treasure chances and never see the gem level. That would explain why the gem level has no effect.

The narrowest fix is to create GameManager (with multiplier 1) and Grid (with lockedTop and the Fog prefab) right after the sound managers and before Pools(). The helpers still come first, because the rest read them on Awake. I also rewrite the summary comment to match the new order and add a short note on why GameManager has to come before the pools. I could instead make the pools read their chances lazily or make GameManager push them. That would tie the pool to GameManager, though, and the scene's order already decides timing for the helpers, so I keep to that. I still need to check that GameManager and Grid don't reach for the characters, the HUD or the camera in Awake. If they only do so in Start, creating them earlier is harmless.

For the test, the level helper needs a gemLevel parameter, defaulting to the current 5. The pool test then starts a level with gem level 1 and draws 200 picks from the Treasure pool. It checks that none is null, that at least one is a gem, and that every gem is a BlueGem.